Several UI tests pick entries from the Dropbox and downloads lists by running the view model's select command on items they pull from the model's collection. That skips the screen: a row that is drawn wrong, missing, or shown as disabled would still be "selected" and the test would pass. The tests should choose list entries the way a user does, by tapping the visible row with the matching label. Then they also cover what the list actually displays, including rows that are switched off, such as an archive that is not a project.

Right now the Dropbox import test, UploadTo and AddFromDownloads all follow the same pattern. They take the view model returned by Screen<T>(), poll its Items until an entry whose Name matches appears, and call SelectDataSource.Execute on that item. The import test uses its own local helper that spins for up to 10000 ms with StartsWith. UploadTo waits through AppProcess.WaitFor for an exact Name == folder match. AddFromDownloads uses StartsWith on the file name without extension. None of this touches the Android views, so the tests only show that the model holds the right data. They say nothing about whether the list shows it or lets it be tapped. This matters more now that some rows are rendered disabled: the archive test is to check that the empty "Site" archive says ProjectItemNoZenoProject and that its layout is not Enabled. A command-level selection would simply ignore that state.

So I'll route every selection through ProjectScreensTests.TapRow on the current activity's DecorView, passing the label. I still call Screen<T>() first so the test waits until the right screen is up, but I drop its return value. The local Item helper in the import test and the WaitFor loops go away. I could have kept the model lookup and only checked the view's enabled state before executing, but that would be a half-measure: a real tap exercises the adapter, the click handling and the enabled flag together, and it gives all the call sites one mechanism.

Matching semantics need care. The old code used prefix matching in two places ("Survey", "Site", and the file name without extension) and exact matching in UploadTo. I still need to check how TapRow and the Row lookup behind it compare labels and whether they wait for the row to appear. If they match exactly, the prefix cases could fail where row text carries more than the base name. If they do not wait, the old polling timeouts are lost and a slow list would flake.

ChooseFolder's summary currently describes only the folder list's select item. The action-mode menu it taps can also hold the add item for selected files, so I'll reword the summary to cover both uses. After the change, the Dropbox test should still see both TRFSETDatImportedMessage signals within 30000 ms. UploadTo should still find exactly one uploaded file, and the archive test should pin down that the non-project row is shown as disabled.